In the test project data service, locals and parameters are named with generic placeholders such as `list` and `obj`. This hides what they hold: requested run ids, SQL condition operands, loaded sessions, session data. These methods already rely on comments to explain intent, so the names should say what each value is. Behaviour must stay exactly the same.

In CopyTestRunToExpected the caller's testRunIds are materialised once into a local called `list`. It is either the input itself, when that is already an IReadOnlyCollection<Guid>, or a ToList copy. That local then feeds the emptiness check, the LogItems call in Log.Begin, TryGetCurrentTestRunViews and UpdateSource. The name says nothing about its contents, and UpdateSource calls its own parameter `list` too, so reading across the two methods takes extra effort. I'm renaming the local to `runIds`. I'm not reusing `testRunIds` because that is already the method parameter, and the log text takes its label from nameof(testRunIds).

This is a pure rename, so the types, the single materialisation and the early return on an empty input all stay as they are. The same pass covers related places. UpdateSource's parameter becomes `testRunIds`, including the Count comparison against the update result. The ISqlOperand lists become `conditions`, the reader-filled lists get names for their element types, and the `obj` lambda parameters over session data become `data`. I still need to check that no new name shadows an existing local in its scope. Since nothing observable changes, the existing tests should pass unchanged. It is worth confirming that one still covers both the empty-input early return and the saved-session UpdateSource path.